The inactivity-timeout test for session "s6" is flaky. It assumes the "Inactivity timeout reached; disconnecting." line is always logged before the second "Connected to digiCentral." line, and that order is not guaranteed. The test should still check that the timeout fires after listening starts, without depending on that race.

Right now the test waits until "Connected to digiCentral." has appeared twice in the s6 log. It then asserts that the index of the inactivity-timeout message lies between the index of "Listening..." and the last "Connected to digiCentral.". The timer probably closes the connection first and logs its disconnect line afterwards. The reconnect can therefore be logged before the timeout line. When that happens the upper bound fails, or the line is not yet there at all and IndexOf returns -1.

I'll first wait for the timeout message itself, then keep waiting for two connects. After that I'll relax the upper bound to the log's length, so the assertion only says the timeout follows "Listening...". That part of the ordering is deterministic. I keep the ordering check rather than dropping it because the timeout must not fire before listening starts. I'll add a comment explaining why the reconnect may come first.